Opening a stored plan in Plano › Alterar does not bring back everything the plan holds. The billing type the plan was saved with is not reliably shown as selected, and the classes linked to the plan do not round-trip. They are listed in the classes grid, but saving the plan does not write them back as the classes by their ids. Editing a plan and saving it unchanged should keep its billing and its classes exactly as stored, so a routine edit does not quietly alter what the plan charges or which classes it covers.

When the editor loads a plan, it sets the billing combo by assigning `Convert.ToInt16(plano.Cobranca)` to `cmbCobranca.SelectedValue`. A combo matches a value with Equals. If the combo's values are ints, which I think is probably the case, a boxed short never equals them, and the selection does not change. The current test stores the plan with `cobranca` 0, and that may be why this has gone unnoticed. I will switch the conversion to `Convert.ToInt32` and have the test store a non-zero billing so the selection really has to happen.

The classes grid is bound with `dtgHorarioAula.DataSource = horarioAula.Pesquisar()`. When classes are added, Inserir puts rows into the grid by hand in a fixed column order: name, class id, external code. `ObterPlanoHorarioAulaList` reads them back in that same order when the plan is saved. A bound DataTable does not fit that layout. Its columns come in the query's order, and rows added by hand do not mix with a data-bound grid. So the rows that were loaded are probably not read back correctly on save.

I could change the save side to read from a bound table instead. But Inserir and the save code already agree on an unbound grid, so the smallest consistent fix is to make loading fit them. I will clear the rows and then, for each row of `horarioAula.Pesquisar()`, add `horario_aula_nome`, `horario_aula_id` and `codigo_externo`. I will leave a short comment saying why the rows go in this way. Clearing first matters in case the editor fills the grid more than once. I still need to check that the query returns those three column names, and that nothing else relies on the grid having a DataSource.

The test should lock down the whole round trip. I will store the plan with `cobranca` 1 and add one active `tbl_plano_horario_aula` row for class id 3. In the editor I will check that `cmbCobranca` shows "RECORRENTE", that the first cell of the first `dtgHorarioAula` row shows "SPINNING", and that the schedule days still show as "DOM,SÁB" and "SEG,TER,QUA,QUI,SEX". After `Salvar`, I will check that the schedules' day codes are still "17 23456". A single query should also confirm the stored billing and the active class ids, giving "1 3". The class id 3 and its name come from the fixture data, so the test depends on that row being there.

I will also update the comment above the test to say that the billing and the named classes are loaded, and that the classes are saved back by their ids. The test name can stay as it is.